The enum members that map to carrier and insurer API codes, such as the iParcel service types, UPS options and InsureShip statuses, should carry that wire code under an attribute whose name says it is an API value. The attribute they use today is named EnumValue, which is vague. This matters for readability and for consistency across every carrier and insurance enum.

Each member of the iParcel service-type enum (Immediate, Preferred, Saver, SaverDeferred) now has a Description and an EnumValue attribute. The EnumValue string ("112", "115", "119", "128") is the code sent to the carrier. The same pattern is used in the UPS and InsureShip enums. I am renaming the attribute to ApiValue everywhere, so these enums need the new name. The strings and the underlying integer values stay the same, and so do the Description texts. Only the attribute name changes.

The attribute definition itself, and whatever reads it by reflection to turn an enum into its code and back, still need a look. Those must be renamed to match, or the lookups will break. A test should check that each iParcel member still resolves to the same code and that parsing "128" still gives SaverDeferred.